The range overlay is built with an unqualified `Vector2Util.ZERO`. It no longer resolves cleanly now that helpers in the `Game` namespace are being referenced through their own namespaces. The overlay should keep its zero starting position while the file compiles without ambiguity.

Lazy overlay creation builds a `VectorArt` rim and fill. It wraps that in a `GraphicSceneObject` in the `COMBAT` scene at `Vector2Util.ZERO` in `ZGroup.RANGE_OVERLAYS`, then frees the art. The bare `Vector2Util` name depends on a using or on lookup resolving it. Related code is moving to explicit namespaces: `Util.IFreeable`, `Math.MathUtil.TWO_PI` and `UMath.Rad2Deg` replace the bare or `Mathf` names. Inside `namespace Game`, `Math` probably resolves to a `Game.Math` namespace rather than `System.Math`, so the bare name is probably ambiguous or missing there.

I only change this reference to `Math.Vector2Util.ZERO`, to match the other files. I don't add a using, because a using could bring back the same clash. The value is the same zero vector, so the overlay's position, scene, z-group and freeing stay as they are. A build check is the main test. It is also worth confirming that the overlay still appears at the origin before it is moved.